The free-play start test only checks that play reaches Course1Hole1 with zero strokes. It never confirms that a putt can actually be taken there. It should prove that a player who has already seen the tutorials can drag to aim, and that the ball then rolls.

Right now FreePlayReachesAHoleWhereAPuttRolls calls World.ToFirstHole() with no arguments and only asserts the scene name and "strokes: 0". The name promises a rolling putt, but nothing drives one. A first putt may also be blocked by tutorial prompts: aiming, risky shots, the cancel step. So I want the test to set up a player who has already seen those tutorials. I'll create a data folder with World.NewDataFolder, boot into it with World.Boot, and set GameData.ShownAimTutorial, ShownRiskyTutorial and PassedCancelTutorial to true. Then I pass that folder to World.ToFirstHole. I'm assuming ToFirstHole accepts a folder; that still needs a check.

After the existing scene assertions, the test drags from 640,360 to 640,250 over 10 steps and advances two frames. It then asserts "strokes: 1" and "resting: false". That pins down that the stroke is counted and that the ball is moving right after the shot.